The not-enough-money popup (menu page 12) has to show up during gameplay as well, because ButtonBuy opens it there. At the moment it is built only as a child of the menu object, so the game cannot find it reliably. The popup should be reachable from the game scene too.

Right now the MenuScene builder makes all 13 pages with SceneKit.Obj under the menu object and gives each one a DefineID carrying its index. Page 12, the not-enough-money popup, is also needed in the game, where ButtonBuy shows it. As far as I understand, DefineID locates the menu by name at the scene's root. A page nested under the menu therefore only works when the menu itself is present, and it travels with the menu's transform and visibility. I still want to check DefineID to be sure of that lookup.

My fix is to give page 12 no parent (null) so it sits at the root, and leave every other page under the menu. I don't want to move all the pages or rewrite the lookup in DefineID. An object at the root is no longer covered by SceneKit.Layer(menu, L), so I also have to call SceneKit.Layer on pages[12] itself. A test should check that page 12 is a root object on layer L with ID 12, and that ButtonBuy can open it in the game.